Several LocalTerminal test classes each carry their own private copies of the same small helpers. One reads the left arm's head position, one builds millimetre quantities, and one finds a machine object by name, flips a flag on it and saves it. The copies have already drifted apart. One test even reaches for a hard-coded object reference instead of looking the object up by name. These helpers should live in one place on the test terminal so every test sets up and checks the simulated machine the same way. New tests should then not need to copy them again.

In this test class, the syringe exchange tests set up the machine through a private SetFlag(terminal, objectName, flag, value). It fetches all machine objects with ParameterFragment.All, picks the one whose Name matches, creates an update object, sets one boolean and saves it. Position checks go through a private Head(terminal), which asks the ExecutionService for the left robot arm's head position. Expected positions are built as new Vector(Mm(420), Mm(35), Mm(80)) from a private Mm that wraps a Quantity in "mm". The same Head and Mm, plus a more general Update and a Named lookup, appear in the other workflow test classes. The calibration-check test goes further: it builds a MachineObjectReference(3, "DriveYDescription") by hand.

I want these to be shared members of Terminal, since every test already holds one. Named(name) returns the object data. Update(name, change) takes an action and returns the reference, which keeps multi-field edits such as the X Drive's IsCalibrated and IsHomed in one call. Head() is an instance method. Mm becomes a static Mm(x, y, z) that returns the whole Vector, because every caller builds three-component millimetre vectors anyway. I prefer the action-based Update to a SetFlag-style signature: it covers both single flags and several values, and SetFlag's fixed bool parameter does not. Terminal gains the needed usings for the base, mathematics, parameter framework, units and API namespaces.

In this file, SetFlag calls become terminal.Update("Plunger Drive", ...) and terminal.Update("Y Drive", ...). The returned plunger reference is still used for the later IsHomed assertion. Head and Mm callers switch to the new members, and the three private helpers are deleted. The private Data helper stays because the assertion still reads the plunger object through it. Named keeps the .Single semantics, so a missing or duplicated name still throws, just as SetFlag did. The calibration-check test will pass "Y" to Update, which only works if an object is named exactly that; that needs a look against the simulated machine file.

No new behaviour needs a test. The existing assertions keep pinning down the same things: the head reaches 420/35/80 mm before the exchange and returns to the origin afterwards, the plunger ends up homed, and the title reads "Syringe 10uL". That these still pass is the check that the refactoring preserved behaviour.